The file-name sanitizing loop uses opaque names (c0, c2, b) that make it hard to tell what it checks. I want it readable at a glance, to match the naming cleanup going on elsewhere in the project, with no change in behaviour.

The sanitizer walks each character of the name and compares it against Path.GetInvalidFileNameChars(). It appends '_' when the character is in that set and the character itself otherwise. It then trims the result and strips trailing dots. The logic is fine. The trouble is the names: c0, c2 and b say nothing. I'll rename them to c, badChar and invalid so the nested loop reads as "is this character one of the bad ones". I'm keeping the plain nested loop instead of switching to IndexOfAny or a HashSet, because this is a naming pass and should not change how the code runs.

Nothing outside the loop body uses these locals, so the rename stays inside it. The null-or-empty early return, the trimming and the empty-result check stay as they are. A test should pin down that every invalid character becomes '_', that valid text passes through unchanged, and that trailing dots and surrounding whitespace are still removed.